The column-visibility dialog has a misspelled helper, `aad_vCtrls`, and other spots in the codebase carry similar typos (`showLablesDialog`, `chat_addPoint`, `singer_series`). These misleading names make the code harder to search and read. They should be spelled correctly everywhere, and behavior must not change.

In this form, the private method `aad_vCtrls` builds a CheckBox for one DataGridView column. It takes a position, an index, the `panelColsVisible` panel, the column name and the header text. The loop over `dgv.Columns` calls it, skips columns whose HeaderText is empty, and places each box at 2 + 30 * i. The name looks like a typo for "add". It is private, so the only callers are inside this class, and here that is the one call in the loop. I rename the declaration and that call together, with nothing else altered. A global find for `aad_vCtrls` should still be run to confirm no other reference exists.

This is part of a broader spelling cleanup. Elsewhere, `chat_addPoint` becomes `chart_addPoint`, its `singer_series` parameter becomes `single_series`, and `showLablesDialog` becomes `showLabelsDialog`. That last one is called across classes, so every caller of it, probably including ones outside these files, must be updated in the same change or the build breaks. There is no behavioral edge case here. The real test is that the project compiles and the column-visibility panel still lists and checks the same columns as before.